The chart tests force a reset of the customer binding source before selecting a measurement, which hides whether the chained sources follow new customers by themselves. The median-value test also clicks its button without first checking it can be clicked. Both tests should check what a user actually sees.

Before it sets positions on the customer, site and measurement binding sources, Zeige calls KundenBindingSource.ResetBindings(False). Its comment says the chained sources under Mono only pick up the customers a test adds after such a reset. That makes the test do something the program never does. If the reset is still needed, the chart tab would show stale data for a real user, and the test would not catch it. I remove the reset so that the FindIndex on each source's List has to find the new rows without help. If that breaks, the fault is probably in the binding chain and needs a look there.

In the median-value test, PerformClick probably does nothing when the button cannot be selected. So I first assert that btnMedianvalue.Visible is true before the two clicks. That way a hidden button fails plainly, not as a confusing text mismatch in the CO box.